Once the embedder fails five times in a row, the memory embedding index stops queuing work for good. Enqueue and Backfill both refuse, so no job ever runs and the failure count can never reset, even after the embedder recovers. Backfill should notice that the embedder works again and resume normal indexing.

Right now `_consecutiveFailures` resets to 0 only when a queued job succeeds in the worker. Once it reaches `MaxConsecutiveFailures`, `Enqueue` returns early and `Backfill` returns 0, so nothing reaches the worker and the counter can never drop. A temporary embedder outage therefore turns off indexing for the rest of the process. I'm placing the recovery check in `Backfill`. It runs occasionally and already uses a probe string, "维度探针", to read the dimension, so one extra embed there costs little. `Enqueue` is different: it is on the write path, and probing on every call would hammer an embedder that is still broken.

Inside the tripped branch, I call `EmbeddingService.EmbedLocal` directly with the probe text. If it returns nothing or an empty array, I return 0 as before. Otherwise I set the counter back to 0 with `Volatile.Write`, and the existing `EmbedQuery` dimension probe runs next. I go to `EmbedLocal` instead of `EmbedQuery` because `EmbedQuery` goes through a cache. A cached vector, if there is one, might not show whether the embedder works now, but I should confirm how that cache behaves. I also update the comment in `Enqueue` so it lists both ways the count can reset. A test should trip the counter, make the embedder succeed, and then check that `Backfill` clears the counter and starts enqueuing again. A second test should check that it still returns 0 when the probe fails.